The point-listing routine relies on types and helpers with meaningless short names (mn, mp, mq, mo, bwd, bwe). That makes the section-building flow hard to follow and risky to maintain. Please give them descriptive names that say what they hold or do: the cogo context, interval data, section state, match data, building the actual sections, and computing section areas. Runtime behaviour must stay exactly the same.

NoktaListeleyici declares its working state with structs named mn, mp and mq. It builds a mo value holding cogOf and cogMtch. It then calls bwd to build the actual region, the "kroki" step, and bwe to compute areas, which only runs when runerButton is not 3 and sy.actualRegionBuildFailed is false. None of those names tells a reader what the value or step is. You only learn it from the comments and from how the fields are used, like actualRegionBuildFailed on the section state. I am renaming the types to CogoContext, IntervalData, SectionState and CogoMatchData, and the methods to BuildActualSections and CalculateSectionAreas. I am not wrapping them in aliases, because an alias would leave the cryptic names in place.

This is a pure rename. The ref parameters, the call order, and the checks on checkBox4.Checked and _regionInvalidInputDetected all stay as they are. The type and method definitions live elsewhere and must be renamed along with this. Every other reference across the project, probably including other partial class files, needs a search so the build does not break. A test only needs to confirm that the project compiles and that a sample run gives the same sections and areas as before.